When the user declines the database schema upgrade, opening the store still reports ConnectionSuccess and hands back an object with no document and no polling. Declining should make the connection fail with an error, and the database must stay at its old version.

Right now the SystemDataSql constructor simply returns when UpdateSchema yields false. That happens when the user refuses the upgrade or when the database needs a newer application. XmlDocument stays null, polling never starts, and Create still passes the half-built object on with ConnectionSuccess, so callers end up with a store that can't work. I'd rather have the constructor throw an OperationCanceledException there, so that Create reports an error instead. The alternative is to check for a null document in Create, but that would spread the knowledge of this failed state out of the constructor.

To test it, the test database helper has to answer No. I'll give Connect and QuestionAnswerer an answer parameter that defaults to Yes, so existing tests keep their behaviour. The test builds a schema from the creation scripts of version 256 and connects answering No. It then expects an AggregateException whose inner message starts with "ConnectionError", and checks that the metadata version is still "256", which proves nothing was upgraded.